The XBMCTests test class uses region names and a class summary that talk about "Jobs" and "Rules". These do not say what the tests cover. Readers scanning the file should see section labels that describe the behaviour under test, such as saving, options, pictures, file names and numbers.

Right now the class summary says the tests cover "Jobs of the add-in through new XBMC()". The regions are named "Jobs" and "Rules". The first region opens with SaveMovieWritesNfoAndArtBesideTheMediaFile, so it is really about saving and about options. The second opens with RemotePicturesAreNotCopied, and from the test names it is probably about how pictures, file names and numbers are handled. "Jobs" and "Rules" are vague words that don't help someone looking for a test, so I'll rename them to say what they cover.

I only touch the summary and the two region labels. I keep the note that everything sits in one class so the saved settings are never written in parallel, because that is why the class is not split. I don't rename or move any test, and I leave the region before these two alone. This is comments and region markers only, so nothing runs differently and no test is needed. The tests should still build and pass exactly as they do now.